The method that marks which areas should be collected, and then clears weather and current-weather rows for areas that are not collected, is hard to read. Its SQL strings and parameter arrays are named sql1, param1, sql3 and param3, which say nothing about their purpose. It also stores the delete count in a local that is never used. The area-to-node mapping spells out a redundant ternary for the Checked flag. I want this cleaned up so the code states its intent plainly, with no change in behaviour.

Today the method joins collectedIds into a comma string. It runs an UPDATE that sets area.shouldCollect to 'y' or 'n' using FIND_IN_SET against @ids. If that update affects more than zero rows, it runs a second batch that deletes from weather and currentWeather where the city is not collected. The names sql1/param1 and sql3/param3 hint at a missing step 2 and hide what each statement does. The second ExecuteNonQuery result goes into `int c`, which nothing reads. It is dead code and probably produces a compiler warning.

I'll rename them to collectSql/collectParams and clearWeatherSql/clearWeatherParams, which match the Chinese comments already beside them. I'll call the second ExecuteNonQuery as a bare statement and drop the unused local, rather than adding a check on a count nobody needs. I'll keep the SQL text, the parameter construction and PrepareSql exactly as they are. The surrounding try/catch stays too. Further down, `(area.shouldCollect == "y") ? true : false` becomes the comparison on its own, which yields the same bool.

This is a pure rename and simplification, so there are no new edge cases. The delete still runs only when the first update reports affected rows, and an empty ids string behaves as before. A regression test should confirm three things. Only the listed ids end up with shouldCollect 'y'. Weather and currentWeather rows for the other cities are removed. Checked is true exactly when shouldCollect is "y".